The CRM customer view model that builds a new membership flag does not compile. It reads an ID property that the course membership type does not have, and it imports namespaces that probably no longer exist. It needs to build again so flags are saved with the right course membership id.

When the view model builds a new flag record, it sets CustomerID from CustomerProfileDetails and FlagTypeID from SelectedFlagType. It sets CourseMembershipID from CustomerProfileDetails.CourseMemberShip.ID, or null when there is no course membership. The course membership type probably exposes its key as Id, not ID, so that member access fails. The flag and membership types look reorganised. GF_CustomerMembershipFlag sits in POSApp.Data.DataModels, and SerializableFlag, ActiveMembershipFlag and FlagMemberRecord sit in POSApp.Data.DataModels.Member. So the imports of POSApp.Data.DataModels.Staff and POSApp.Data.DataModels.Member.MembershipFlag are probably unresolved or unused. I still need to check the project to confirm nothing else in this file needs them.

I'll read Id and drop those two imports instead of adding an ID alias on the membership type, which would leave two names for one key. Whatever type Id has, it must still work in the null-returning conditional and assign to the long? CourseMembershipID, so I'll confirm that. A test should pin down both cases. A customer with a course membership saves a flag carrying that membership's id. A customer without one saves it with CourseMembershipID null.